The reward spin panel reads the current enum values wrongly. It treats a spin as free only when its money type is gold, and it opens the ad error popup only on a "fail" ad result. Free spins should show as free, and a real ad error should bring up the ad error popup, the same way the other ad-driven panels behave.

In PanelRewardSpin's setup, freeSpin is true only when G.SPIN.moneyType equals TYPE_MONEY.gold and G.SPIN.info.count is above zero. In the ad completion handler, after the block screen closes, the adError popup opens only when the result is TYPE_AD_RESULT.fail. The money and ad-result enums are probably being reshaped across the project. Other code already uses TYPE_MONEY.free and TYPE_AD_RESULT.error, and sibling panels such as PanelBatteryNormal, PanelCrazyContinue and PanelGameRollbackBuyConfirm switch their fail checks to error. So I compare against TYPE_MONEY.free and TYPE_AD_RESULT.error and leave the surrounding logic alone.

I keep the count > 0 condition, so a free spin with nothing left still falls through to the other path. A test should check three things: a free money type with a positive count shows btnSpin; an error result opens the adError popup; and a skip result only closes the block screen. I still need to check whether `gold` and `fail` are still used anywhere else in this file, or whether they are gone from the enums altogether.